Several test classes each have their own way of running a game under a given process UI culture, and the game picks its language from that culture. MenuTests has a private helper for it. CustomiseTests and ActionTests inline the same save, set and restore-in-finally steps. One shared way to do this is wanted, so a test that forgets to restore the culture cannot leak its language into later tests.

Right now MenuTests has a private static InCulture. It saves CultureInfo.CurrentUICulture, sets a new CultureInfo, runs the action and restores the old culture in a finally. ModelSwapMakesANewPlayer in CustomiseTests and ZombiesSpawnOnlyInTheZombieGame in ActionTests hand-write the same try/finally for "ja-JP". Three copies of the restore logic is the need: if one of them gets the finally wrong, the tests that follow quietly run in the wrong language.

I'll move InCulture onto the Game harness as a public static, since every test already goes through Game and that class starts the game the way the real start does. I'll keep its behaviour as it is. In MenuTests I drop the private copy and its System.Globalization using, then call Game.InCulture. The other two tests get their bodies wrapped in a lambda, and ActionTests loses its now-unused using too. The harness file gains that using instead. The lambdas declare g inside themselves and hold the asserts without trouble. The restore still happens in finally when an assertion throws, which is the case that matters. The existing culture-dependent tests stay the check: the Japanese and Spanish labels, and 生徒51, must still show up.